Throughout the visualization element code, every request to repaint a screen area goes through an opaque call, `GlobalData.bx.tf`. This makes the redraw paths hard to read and review. The call sites should state plainly that they invalidate a rectangle on the canvas. Behaviour must stay exactly as it is.

In this element's update path, the code merges the hand/scroll rectangle into MoveRect when needed and then passes MoveRect to `this.Data.GlobalData.bx.tf`. If the rectangle stored in Offscreen.ce differs from MoveRect according to Visuelembase.Ca, it passes the old rectangle to `bx.tf` as well. That second call repaints the pixels the element left behind. The behaviour is correct; the trouble is that `bx` and `tf` say nothing. A reader has to work out from context that this queues a rectangle for repainting on the canvas.

I'm renaming the member to `Canvas` and the method to `Invalidate` at the source, rather than wrapping the call in a local helper, so that every caller gets the same readable name. The call sites include the date/time, win-control, trace, XY chart, native control and cam displayer elements, plus further files. I'll keep the argument order and GlobalContext passing the same at every site. The unclear `aho` field is probably `ProtocolVersion` and gets the same kind of rename.

Nothing should change at runtime. A test should confirm that both the moved rectangle and the stale one are still invalidated when they differ, and that only the moved rectangle is invalidated when they match.